Sounds across the game are requested under a grab-bag of audio category names: Music, MenuBackground and BGM for background tracks, and Effect, Ui, UI, SOUND_UI, Sfx, SE and Notice for short one-shots. It is unclear which of these share a source or obey the same volume setting. Some calls look misfiled: the fleet-sortie sound is played as BGM. Every playback should fall into one of exactly two categories, background music or UI/effect sounds. That way music starts and stops predictably on scene changes, one-shot sounds never cut the music, and the sound settings govern everything consistently.

Right now, when `Game` starts up it plays the login track under `AudioType.Music` and the dialog-open sound for `_AlertOk` and `_AlertYesNo` under `AudioType.Effect`. Its `SceneSwitch` listener picks a track per target scene (Main for City and Galaxy, Battle for Battle and OP, Login for Loading, World for World). It stops music with `StopSound(AudioType.Music, 0.25f)` on "None". Any other target leaves the music alone. Elsewhere, callers use whatever name came to hand. The loading scene starts track 2 at 0.5 volume as `MenuBackground`. Building, research, reform, warning and shop sounds go through `Effect`, `UI`, `Ui`, `SOUND_UI`, `Sfx`, `SE` or `Notice`.

The root problem is that the category is really a routing decision, which source and which volume slider, yet it is spread over ten-odd synonyms. Whether `MenuBackground` and `Music` reach the same source probably depends on how the enum is mapped, and `StopSound` only helps if it targets the channel the track was started on. The worst case is `_D_FleetAction_war`, which plays sound 17, a one-shot sortie cue, as `BGM`. If `BGM` shares the music source, the cue likely replaces the scene's background track.

I'll collapse everything onto two members, `AS_Bgm` for music and `AS_UI` for every one-shot. Keeping the old names as aliases would be less churn, but the confusion would stay and new code would keep picking at random. So every call site moves, including the "None" stop in the scene listener, so start and stop go through the same channel. Sound ids, volumes and the extra arguments such as the trailing `true` stay as they are; only the category changes. The sortie cue and the research notice become `AS_UI`, as does the close-button sound in `Dialog`. The other files that use audio need the same sweep. `AudioManager` and `_GameSetting_Sound` probably need a look so the two categories line up with the actual sources and settings.

A test should check that each scene switch plays the expected track on the music channel and that "None" stops that same channel. It should check that playing a UI sound, the fleet sortie cue in particular, leaves the running music playing. And it should check that muting or turning down one category affects only that category.